This HMI screen no longer builds against the current libraries. The `Path.GetTempPath()` call in the "backup all versions" step does not resolve to the file-system helper. The start and end date/time pickers ask for a dialog style name that `DateTimeDialogStyle` does not have. I want the screen to compile again with the same behaviour. The backup should still look for the same dated temp archive, and both pickers should still let the operator choose a date and a time within their current bounds.

The backup routine builds a temp archive name from `Path.GetTempPath()` and `TimeClient.Instance.DateTimeNow`. In this file `Path` probably resolves to some other type in scope instead of `System.IO.Path`, so the call fails. I'll fully qualify it as `System.IO.Path.GetTempPath()` at this one call site. Adding a using alias would also work, but it risks clashing with whatever other `Path` the file uses. The format string, the `yyyyMMdd` date part and the midnight caveat in the comment all stay exactly as they are. Only the way the method is reached changes.

The two picker handlers call `ShowDialog(DateTimeDialogStyle.DateAndTime)`, and the enum has no member by that name. The member that selects combined date and time entry appears to be `DateTimeDialogStyle.DateTime`. I still need to check the enum's members to confirm that value really means date plus time and not just date. The rest of the surrounding logic stays as it is. That covers the `DateTimeDialog` construction, the lower bound of `DateTime.Now` for the start and the current start for the end, the upper bound of `DateTime.MaxValue`, and the local/universal conversions through `TimeClient`.

Related fixes elsewhere in the same effort deal with enum values the current types lack, such as the blast-furnace check, so other references in this screen may need a look too. A test should confirm that the project builds. It should also check that both pickers open in date-and-time mode and reject values outside their bounds, and that the backup still finds a same-day archive named `DigitArcPX3_BackupAll_<date>.zip` in the temp folder.